In FrameInspector, a plate that detaches from its frame should always fall with physics. In the editor that does not always happen. When the plate has no Rigidbody, none gets added, and the physics code that follows fails. Detached plates must drop and get pushed backward in both the editor and player builds.

When a plate is detached, the code unparents it and then gets a Rigidbody with `GetComponent<Rigidbody>() ?? AddComponent<Rigidbody>()`. The comment above it claims that a missing component comes back as true null. That holds in a player build. In the editor, though, Unity can return a placeholder object that counts as null only through Unity's overloaded ==. The ?? operator does a plain C# reference check, so it accepts the placeholder and never adds a component. Setting `useGravity` and calling `AddRelativeForce` then act on a missing component.

The fix is to fetch the component and then test it with `rb == null` before adding one. That uses Unity's lifetime-aware equality and behaves the same in both environments. Using ?. or ?? anywhere on UnityEngine.Object types has this same problem, so other spots probably deserve a look. The misleading comment has to be rewritten as well. A test should detach a plate that has no Rigidbody and check two things: that one gets added with gravity on, and that the plate moves along its local back direction.